When no parameter is set, the long-press command on the Interaction attached property gets the boolean false as its parameter. The default should be "no parameter", so that commands checking for a null parameter or casting it to their own type behave correctly.

LongPressedCommandParameterProperty is registered with CreateAttached using typeof(object) as its type, but its default value is false. Any element that never sets the parameter therefore reports a boxed bool. That is probably what reaches the long-pressed command's Execute and CanExecute. A handler that checks for null, or that pattern-matches on its own parameter type, sees an unexpected false. The false probably came from the neighbouring boolean properties, such as the show-visual-feedback one, where it makes sense.

The fix is to make the default value null, which matches an object-typed parameter and the usual behaviour of command parameters in Xamarin.Forms. The binding mode, validator and property-changed callback to UpdateImplicitEffect stay as they are. The callback still needs a look, to confirm it copes with null for old and new values, since it now sees null instead of false. A test should read the attached value from a fresh element and expect null, then confirm that an explicitly set value still comes back unchanged.